The TikTok connection controller calls its two underlying chat controllers in a way that no longer matches how those controllers work. The websocket listener is still asked to skip history, although that option is no longer offered. The browser listener's stop call says "force" when what callers mean is "close the browser window too". Call sites in connect, restart and disconnect need to match the current controller signatures so the app builds and keeps the same behaviour.

In `Connect` and in the restart path, the non-browser branch calls `tiktokController.StartListenChat(nickname, getHistory: false)`. In the browser branch of restart and in `Disconnect`, it calls `tikTokBrowserController.StopListenChat(reason, force: true)`. The other controllers are changing along with this one. The websocket controller's `StartListenChat` probably no longer takes a `getHistory` argument, likely because skipping history is now built in or handled somewhere else. The browser controller's stop parameter is being renamed to `closeBrowser` so its intent is explicit. With named arguments, both old call sites would fail to compile, so I update them in place. I won't add overloads or keep the old parameter names, because that would keep two spellings of the same intent alive.

Restart should still tear down the browser fully before starting a new listen, and `Disconnect` should still close the browser when the controller is connected or connecting. Passing `closeBrowser: true` keeps that, as long as the renamed parameter has the same meaning `force` had. I need to check that in the browser controller. I also need to confirm that `StartListenChat` called with only `nickname` still skips history by default, so replayed messages don't reach the game after a restart. A test should check that restart and disconnect close the browser, and that a reconnect doesn't send history events.